Context menus on navigation pane tree items cannot reach the navigation item they belong to. The item is only stored out of the way on the tree item, while the visible header holds the item's header control, so menu commands that look at the tree item's header get a control instead of the item. Rebuilding the tree also reaches back into the earlier tree item and clears its header, leaving it blank if it is still shown. Each tree item should expose its navigation item as its header, still display the item's header control, and selection should keep reporting the right item.

Right now `CreateTreeViewItem` puts `item.HeaderItem`, a control, straight into `TreeViewItem.Header` and parks the `NavigationPaneItem` in `Tag`. Because a control can have only one parent, it first checks whether the header's `Parent` is an older `TreeViewItem` and sets that item's `Header` to null. `ReleaseTreeViewItem` and `TreeView_SelectedItemChanged` both recover the navigation item through `Tag`. The trouble is that anything starting from the tree item, such as a context menu working from its placement target, finds a bare control in `Header` and no navigation item, and the detach step mutates a tree item that another part of the tree may still be showing.

I want `Header` to be the `NavigationPaneItem` itself, with a shared static `DataTemplate` that renders it. The template's visual tree is a single `ContentPresenter` whose `Content` is bound to `HeaderItem`, so the control still appears as before while the data slot holds the item. Building it from `FrameworkElementFactory` keeps it in code next to the rest of the tree construction, with no separate resource to set up. I could leave `Tag` as well and only add a header binding, but then two properties would carry the same item and could drift apart; moving everything to `Header` keeps one source of truth. With the item in `Header`, I drop `Tag`, and `ReleaseTreeViewItem` and `TreeView_SelectedItemChanged` switch to reading `Header`.

The manual detach step goes away. My expectation is that a presenter showing a control can take it over from a presenter that showed it before, which the comment on the template states; I still need to confirm that this holds when a tree item is rebuilt while its predecessor is still in the visual tree, since the old code guarded that case explicitly. Any other code that reads `Tag` from these tree items probably also needs a look, because it would now get null.

Tests should check that a created tree item's `Header` is its navigation item and that the rendered content is that item's `HeaderItem`, that selecting a tree item sets `SelectedItem` to the right navigation item, that recreating a tree item for the same navigation item still shows its header control, and that releasing a tree item unhooks the `Items.CollectionChanged` handler.